Two validations in this class report the wrong things. A check that should find values reported in a field's own sheet but missing from a related sheet looks at rows in the related sheet instead, so real mismatches are missed. A uniqueness error also names the wrong column in its description. Both should report the correct rows and columns so users can trust and act on the messages.

In the missing-value check, lstPan holds the OtherFieldName values from ObjData rows whose PreLnkBaseId equals OtherFieldPID. That is the reference list. The candidate rows from ObjXDocStagging are then filtered on the same OtherFieldPID, while their FieldName attribute is read and tested against lstPan. So the query checks the related sheet's rows rather than the field's own sheet, and values reported only under FieldPID are never flagged. I will filter the candidates on FieldPID and keep the rest of the query as it is. The blank-value exclusion, the lstPan membership test and the PanNo/ReportedValue projection do not change. I am not changing the lstPan filter, because OtherFieldPID is the right source for the reference values.

In the uniqueness block, the ColumnName attribute stays FieldName, but the "Combination of ... should be Unique" description should name OtherFieldName with DepField, so I am swapping only that part of the text. The rest of the message is unchanged, including the Pan:- part built from dt.Split('-'). Tests should cover three things. A value present under FieldPID but absent from the other sheet's list produces exactly one error. Rows under OtherFieldPID are not treated as candidates. The uniqueness description starts with "Combination of " followed by OtherFieldName.